The resume dispatcher in this query closure calls its continuation targets by opaque names such as z18245, m8244 or m9204. Nobody can tell from a case what a given label resumes into, whether it binds a segment, walks an argument list or tries one alternative of a match. The target methods are getting descriptive names, and the dispatcher has to call them by those names and still build. Every label must resume into the same logic with the same arguments as before. The comment on the chained alternatives should also stop naming methods that no longer exist.

The switch on the resume label turns a saved state array and an incoming arg into a call on one continuation method, and the resulting stream goes into tmpStream. There are a few call shapes. Some cases take a Compound from state[0], cast arg to a Frame through object, and pass the environment and globals from the next slots. The two-list cases pass the cdr of state[0], so each resume moves one cell further along. The value cases, such as 6 and 11, hand arg straight through with only the environment and globals. The block cases 71 to 73 call one matcher and then merge it with a promise for the next lower label. All of them reach their targets through names that say nothing, and reading any case means jumping to the target to learn what it does.

The target methods on this closure are getting names that describe their work: BindEmptySegment, EvaluateInterleaved, EvaluateArgumentLoop, MatchTripleSlash, MatchUpgradeTodo, MatchBlankLine, MatchQualifiedInterfaceName and the rest. After that rename the old names no longer resolve, so this dispatcher has to call the new ones. My plan is to change only the method name at each call site. The casts, the state slot indices, the cdr step and the label arithmetic in the chained cases stay exactly as they are. The only thing that should change is the name of each method being called.

The code suggests another way. Elsewhere in the project, old-named methods are kept as one-line forwarders to descriptive ones (m20248 forwarding to BindFirstLetter, for example). I could do the same here and leave this switch alone. For these targets, though, the dispatcher is probably the caller that matters, and a layer of forwarders would leave the dispatcher just as hard to read. So I'll point the calls straight at the renamed methods. I still need to search the project for other callers of these old names, such as any promise or continuation built with them. If one exists, it either gets updated too or keeps a forwarder.

The comment on case 71 names z18815, m8816 and z18817 in the order 73, 72, 71. I'll rewrite it with MatchBlankLine, MatchUpgradeTodo and MatchTripleSlash in that same order, because it describes the order in which the alternatives are built and merged. It would be misleading if it named methods that are gone. Case 70 resumes into MatchDoubleSlash, which closes the four-way alternation. The comments on the two-list and value cases refer to no method names and can stay.

The main risk is a slip in matching names to labels. Two targets can share a signature, for instance several Compound, Frame, Environment, Globals methods, and swapping them would still compile while quietly changing behaviour. MatchS2Segment and MatchS2SegmentFrom, or MatchOuterDotName, MatchMiddleDotName and MatchInnerDotName, are easy to mix up. I'll check each label against the method whose old name it called, not against what the new name seems to suggest. A case whose arity or parameter types differ from its target will fail to compile, so those are caught anyway.

For tests, I want rule evaluations that pass through these labels to produce the same solution streams as before. That includes a query that exercises the 73-72-71-70 chain, so the order of interleaved alternatives is pinned down, and one that walks a list through a two-list case, so the cdr advance is covered. A build with the old names removed from the whole project confirms that nothing still depends on them.